The clan tests don't cover two behaviours end to end. The first is that the clan tab of the messages reads threads as the group only when the player has the mass-mail right. The current check lives in the messages tests, where it sets group data by hand instead of going through real clan play. The second is that winning the clan's sector shows the clan sector liberation screen. Both should be tested by playing the game.

The messages tests hold a case that sets `Models.group` directly through `Group.SetData`, once with MASS_MAIL and once with EDIT_GROUP. It then checks the `readAs` field of `getThreads`. That proves the client maps rights to `readAs`, but it invents the rights instead of taking what the server grants. A real boss of a new clan, or a member who has just joined, could get different rights than I assume. I want to move this check into the clan tests. There `CreateIronLions` gives a boss, who should read as "group", and `JoinIronWolves` gives an ordinary member, who should read as "user". The hand-built case in the messages tests goes away. The test is wrapped in `NoClan()` inside try/finally so later tests start without a clan.

For the sector liberation I have a member of Iron Wolves attack region25 with 40 units and wait out the battle. Then I step through `FeedbackController.Next` up to six times until the fullscreen tag is "clanSectorLiberation". The bound keeps the test from looping forever if the screen never comes. The test asserts the tag and the "members: 4" text. The battle changes user, town and battles state, so I keep that state with `Game.Keep` and restore it afterwards. I also hide the fullscreen and go back to town, so a failure doesn't leave the next test on the map.